On Mono, the tab pages that load data when opened (TabPage3 through TabPage6, the AV toolbox tab, and Assignments) reload each time the user clicks a control inside the page. Mono raises a page's Enter event again whenever focus moves between the page's own controls. A reload re-queries the manager and rebuilds the lists, so checkbox ticks, selections and edits are lost partway through an operation. Each page should load once, when it is opened, and not again while the user works inside it.

Each of these pages does its work in a TabPageN_Enter handler. Most first check for no tenant (bnotenant) or a version 2 manager (smajorversion = "2"), then query and fill their lists. Assignments clears alistassignments before its version check, so on every Enter it at least clears state. On .NET, Enter fires when focus comes into the page from outside. Mono also raises it when focus moves from one control in the page to another, and each of those extra events runs the full load again.

I want a guard that ignores an Enter when focus is already inside the page. At the top of each handler I check TabPageX.Contains(ActiveControl) and exit if it is true. When the user switches tabs, ActiveControl is still outside the new page, probably the tab control itself, so the load runs. When focus moves within the page, ActiveControl is a descendant of the page and the handler returns early. A flag per page would be more state to reset when the tab is left. The guard goes before the bnotenant and version checks, and in Assignments before the clears, so an inner focus change does nothing at all. If ActiveControl is Nothing, Contains returns false, so the load still runs.

The UI test helpers have to move focus the way a mouse does. Otherwise tests never reproduce this. Click should focus the control before PerformClick, and Check should focus the ListView before it sets the ticks. A test should open a tab, tick items in its list, click a button on the same page, and confirm the ticks survive and no second query is made.